When a customer's health insurance is run through a health insurance society rather than the default scheme, the month setup has to copy the society's rates into the payroll settings. The employee and employer rates, for both the health-insurance subtotal rate and the nursing-care rate, must each go to their own settings column. Otherwise deductions and employer costs come out wrong. This behaviour needs a regression test so it cannot break unnoticed.

Existing tests in this class use helpers such as Masters and Item, and call SetUpMonth, then read values back from 給与データ設定 and 所定労働テーブル. I don't see any coverage for the path where 事業所社保情報 has 健保_保険者区分 = '2' and points at a 健保組合SEQ. In that case the rates should come from 健保組合料率マスタ, not from the standard rate table. That society master keeps separate individual and employer columns for the subtotal and nursing-care rates. A likely mistake is mapping the same column to both sides, or crossing them over, and a test with symmetric values would not catch either.

So I'm adding a test that switches the office to a society, inserts one rate row effective 2024-04-01 with four distinct values (45.0/55.0 and 8.0/9.0), and registers a BA30 基本給 item. It then runs SetUpMonth and checks that 健保料率_従業員, 健保料率_事業主, 介護料率_従業員 and 介護料率_事業主 each hold their own value. Because all four numbers differ, any swap or duplication fails the test. Each employee/employer pair is compared as a tuple, so one failure message shows both sides of the pair. I'm only adding the test here. Whether SetUpMonth already maps these columns correctly still needs checking when the test runs.